In the click-handling methods of CallAnim_GuanMaoYi (the manual disassembly, manual assembly and part-show modes), the local that receives the raycast result is named as if it were the ray itself, while a separate local actually holds the ray. Readers have to pause to tell the two apart, and it invites mistakes when the methods are edited. I want the hit result named for what it is, consistently across all three methods, so the code reads clearly. Behaviour must stay exactly the same: same clicks, same part groups, same animations.

Three methods in this class — ManualChaiCall, ManualZhuangCall and PartShow — follow the same pattern. Each builds a Ray from the camera through the mouse position into a local called mouseWordRay. Each then declares a RaycastHit called mouseRay and passes it as the out argument to Physics.Raycast. When the raycast hits and the left button went down this frame, the code reads mouseRay.collider.gameObject. It feeds that object to CycleCickName with a range such as 1–8, 9–24, 25–28 or 29–35, then picks an animation step. PartShow also passes the same game object to ShowChosenPart.

The trouble is only in naming. A variable called mouseRay holds a RaycastHit, not a Ray, and it sits next to mouseWordRay, which really is a Ray. Anyone skimming the methods could easily think mouseRay.collider is a property of a ray, or confuse the two locals when changing the raycast call. The fix is to name the hit local mouseHit everywhere it appears. That matches Unity's usual wording, where the out value of Physics.Raycast is the "hit".

I could also rename mouseWordRay, whose name is a little odd (probably meant as "world ray"). I will leave it as it is. It is at least a Ray, so it isn't misleading, and keeping the change to one identifier keeps review simple. I considered pulling the repeated raycast-and-click check into a shared helper, since all three methods repeat it. That would change structure rather than naming and mix in a riskier refactor, so it is out of scope here. The misspelled CycleCickName also stays. It is a method name that may be used from elsewhere in the project, and that would need checking before renaming it.

This rename is local to each method, because each method declares its own RaycastHit. No field, parameter or public member changes. Nothing outside the class can depend on the name, so no other file needs touching. Inside each method I have to replace every use: the out argument, each collider.gameObject access in the if/else-if chain, and the extra ShowChosenPart calls in PartShow. Missing one would not compile, because the old name would no longer exist. The compiler therefore checks completeness for me, unless some outer scope happens to have a member called mouseRay. That seems unlikely, but it is worth a quick search of the class before I finish.

Behaviour must not move at all. The range arguments, animation clip names ("Chai_1" to "Chai_4", "Zhuang_1" to "Zhuang_4", "Show_1", "Show_3_0" and the rest), the isEnd flags, the delay indices and the isPartsShow flag logic all stay the same. The existing comments describe ranges and clip choices rather than the variable name, so they stay accurate as written.

For testing, there is no logic change to pin down beyond "unchanged". A useful check is a play-mode run of each mode. In manual disassembly, clicking 1–8 then 9–24, 25–28 and 29–35 should play Chai_1 through Chai_4 in order. In manual assembly, the reverse order should play Zhuang_1 through Zhuang_4. In part-show mode, clicking any part should still brighten it through ShowChosenPart and play the same clips as before. If PlayMode tests exist for this class, they should pass unchanged.